The status bar in the power panels no longer builds against the current pivot table and SQL table objects. In query mode it reads row and column counts from a pivot table `DataTable` that no longer exists. For SQL tables it reads server and database names from a `Server` property that has also gone. The status bar should again show the cube, the row, column and cell counts of the query result, and the server and database names, all taken from what those objects expose today. That lets the panels compile and keeps the figures users rely on.

In query mode, the status bar code first checks `pivotTbl.DataTable` for Nothing and stops if it is. It then writes "Rows: n ," and "Columns: m ," and the cells figure into `SBPanelInfo`, where cells is columns times rows. For SQL tables it prefers `sqlTbl.Server`, taking `Server.Name` and `Server.Database.Name`, and falls back to `QueryDataSource`. The pivot table and SQL table objects no longer offer `DataTable` or `Server`, so this code rests on names that do not resolve. Some members elsewhere in the project are being set aside for the same reason, but these lines are live status bar code and need to be repointed, not moved out.

On the pivot side, the query result is reached through `GetSmartTableFromCellset(False)`, which returns a table with `SmartRows` and `SmartColumns`. I keep the same structure and make three substitutions:
- the Nothing check becomes a check on that call;
- the row count comes from `SmartRows.Count`;
- the column count comes from `SmartColumns.Count`, and the cells figure is still their product.

I am not sure what the `False` argument controls. Probably it means "do not rebuild", which would make repeated calls cheap. I could hold the result in a local variable. For now I keep one call per use so the text assembly keeps its current shape, but a local would be the tidier follow-up if the call turns out to cost anything. The early exit still covers the case where there is no result table yet.

On the SQL side, `sqlTbl.DBDatabase` takes over from the server object. The server label comes from `DBDatabase.Server.Name` and the database label from `DBDatabase.Name`. The `QueryDataSource` fallback and the placeholder behaviour when neither is set stay as they are. The existing comment still speaks of a Server object taking precedence over a Connection, so it should be checked against the new property. I also still need to confirm that `DBDatabase.Server` can never be Nothing when `DBDatabase` is set.

A test should pin down a few behaviours:
- a query result of 5 columns and 12 rows reads "Rows: 12 ," then "Columns: 5 ," then a cells figure of 60;
- a pivot table with no cellset table leaves the info label untouched;
- a SQL table with `DBDatabase` set shows its server's name and its own name;
- a SQL table with only `QueryDataSource` set shows `ServerName` and `DatabaseName`.